The OpenType table readers are hard to follow because the low-level helpers that pull numbers out of the font stream have names that say nothing about what they read. In the cmap parser, a 16-bit unsigned read, a signed 16-bit read and a 32-bit read look like unrelated operations, so it is hard to check any read against the table layout. I want these reads named for the value type they return, consistently in every table reader, with the parsed results and validity flags exactly as they are today.

In the cmap parser every field read goes through one of three helpers: GenerateWindow, SaveDomain and SearchQueue. Each takes the stream and the table's isValid flag by reference. From how the results are used, GenerateWindow returns a ushort: version, numTables, format, length, segCount×2 and the glyph arrays all go through it. SaveDomain fills the signed idDeltas in formats 2 and 4. SearchQueue returns a uint and is used for the encoding record offset and for the format 12 language, group count and group fields. The names do not say any of this. It is unclear why they are called what they are, and that is the problem. Checking a parser against the cmap layout means keeping a private mapping in my head.

The same helpers appear in the other table readers that change alongside this one. The head-like reader uses them together with a fourth one, BatchBuildPlugin, whose result goes into a double field. The OS/2 reader, the maxp reader and one more reader also use them. So the fix is a project-wide rename: GenerateWindow becomes ReadUInt16, SaveDomain becomes ReadInt16, SearchQueue becomes ReadUInt32 and BatchBuildPlugin becomes ReadFixed. The names follow the value types the table formats use, so each call site can be checked directly against the table layout. I am deliberately not introducing a stream wrapper class or BinaryReader subclass here. The existing pattern of a static-style helper taking the stream and a ref validity flag works, and changing its shape would touch control flow in parsers that are sensitive to read order.

This has to be a pure rename. One comment stresses that the reads run in sequence with no seeks. The cmap format 2 subheader loop also records stream.Position just before idRangeOffset, because the offset counts from its own location. Any change in how many bytes a helper consumes, or in the order of calls, would misalign every later field. So I keep each call in place and only change the name. The format 12 code has a related point: groups starting above the highest code point are skipped only after all three fields are read. That ordering must survive unchanged.

Signedness is the edge case to watch. The idDeltas in format 2 and format 4 must keep going through the signed reader. Format 2 adds the delta modulo 65536 to a glyph index, and the comments note the result can fall below zero. If I picked the unsigned reader for those by mistake, the glyph mapping would silently shift. The same applies to the bounding-box values and other signed fields in the head-like reader and in OS/2. ReadFixed keeps returning whatever the old helper returned into the double field; I am not changing its conversion.

Beyond the call sites in these readers, the helper definitions need renaming. They probably live in a shared base class or static utility, which still needs a look. Any other callers, including the NETStandard reader and any remaining table parsers, must be updated too, or the build breaks. A search for the four old names should come back empty afterwards.

For tests, I want parsing pinned on a small hand-built cmap stream. It should have a format 4 subtable with a negative idDelta, a format 2 subtable exercising a subheader, a format 6 subtable whose codes wrap past 65535, and a format 12 group starting above the code-point limit. The tests should assert the resulting encoding maps and the isValid flag. A truncated table should still be flagged invalid. The same fixtures run before and after the rename should give identical results.